Opening a key that has a stored default value followed by a string value named "Default" with the same text breaks the value listing. Only one entry should become "(Default)". The later "Default" value should appear under its own name, sorted among the other values.

While the value loop runs, a value becomes "(Default)" in two cases. One is an empty name. The other is a String or ExpandString named "Default" whose text matches `defaultValueItem.Value`. Once a real default is relabelled, the placeholder is dropped, and `defaultValueItem` is probably cleared at that point. A later "Default" value then reaches the comparison and dereferences a null `defaultValueItem`. That likely throws instead of listing the key.

The fix is to make the "Default"-name match also require `defaultValueItem != null`. That matches the intent: the relabelling only makes sense while the placeholder still exists. Operator precedence keeps the empty-name branch unaffected, because `&&` binds tighter than `||`. I'm not special-casing by order or tracking a separate flag, because the placeholder's presence already says whether a default has been claimed. I'll update the comment to say the match applies only while the placeholder remains. The test should set "" and then "Default" to the same text. It should assert the order "b", "(Default)", "a", "Default", "z".